The reader's open-book tests cover image and EPUB books, but nothing checks that a PDF opens in the reader. A user who types a path to a PDF should get a PDF book whose pages are rendered in the spread and can be flipped. We need an end-to-end test of that: the book's type is PDF, its page count is right, the spread shows the rendered pages, and turning to the end shows the last page beside a blank side with the next button disabled. This guards the path from the factory config to the PDF format.

The `Reader` fixture builds a folder, points the annotation cache at it, initializes `EBookWindowModule` and runs two frames. It can write page images and an EPUB, but it has no way to make a PDF, and no test class opens one. The PDF tests already have a builder, `Tests.PdfTests.PdfTests.Pdf(pages)`, that returns the bytes of a PDF with a given number of pages. So the new `Pdf` helper only needs to write those bytes to `book.pdf` in the fixture folder and return the path. I will not write a second generator.

The harder part is how the node is found. Per the setup comment, the player loads every assembly in its folder before 073 reads its factory config. 073 is the module that `GUISceneManager.CustomTypeLoader` belongs to, and it caches what it reads in a private static field, `factories`. In the test process the PDF assembly may not be loaded yet when that config is first read, and another test may already have filled the cache. The loader would then probably build its own copy of the assembly from the file's bytes. Types from that copy would not match `PdfObject` and the rest.

To match the player, setup first touches `typeof(PdfObject).Assembly` so the PDF assembly is loaded. It then sets `factories` to null by reflection, so the next open reads the config again and picks up the loaded assembly. I prefer this to changing the loader, because the test should not alter the player's start-up to suit itself. Clearing the cache on every setup also makes the order of tests irrelevant.

The test opens a three-page PDF and checks that `GetBookType()` is `EBookFormat.PDF` and `GetPageAmount(0)` is 3. It reads each face of `GetCurViewRoot()` through its child `RawImage` texture, treating a missing face or image as null. The spread must show the format's own textures for pages 0 and 1, rendered 1920 wide. After a click on the right next-page button, the spread must show page 2 and null, and the button must no longer be interactable. The test lives in its own `PdfBookTests` class that disposes the reader.